The level-select screen has three problems. The "double" button never responds to taps, so two-baby mode cannot be chosen, although "single" works. When a baby has no unlock value saved (it reads as 0), the screen tries to play a highlight effect named "Gud0", which does not exist, and fails instead of highlighting the first scene. Also, after tapping a scene, buttons for later scenes stay tappable during the one-second delay, so a second tap can start another load. All three should behave sensibly.

In the coroutine that turns the mode buttons back on after the 1.2 second wait, "single" gets both its tk2dButton and its BoxCollider enabled. "double" only gets its BoxCollider. Its collider takes the hit, but the tk2dButton stays disabled, so the click is probably never handled. The fix is to enable the tk2dButton on "double" the same way as on "single". A test should go to the level grid, click double, wait long enough for the buttons to scale in, and then check that PlayerPrefs "baby" is 2 and that the "2Par" particle system is playing.

The highlight effect is found by name: "Gud" plus the stored "unlock" + baby value. The enabling loop runs from 3 up to that value, so 3 is the first scene, and a value of 0 simply skips the loop. The name lookup, though, becomes "Gud0". GameObject.Find then returns null, and calling GetComponent on it throws. This happens in two places. I could skip the effect when the value is low, but highlighting the first scene is what a fresh player should see. So I clamp the index with Mathf.Max(3, …), which also covers 1 and 2. I leave the upper end alone. I also update the comment, which still describes the "Gud0" lookup.

The scene-tap handler plays "Gud" + y and then disables tk2dButtons from 3 to y. Buttons above y stay live during the one-second delay, so tapping a later scene can start a second load. The loop should run over every scene button, 3 to 6, which matches the bound already used where colliders are enabled for the full set. It is worth checking that scene3 to scene6 all exist under those names, because Find would fail on a missing one. Tests for a 0 unlock value and for a second tap during the delay would also be useful.